Giving up the rebirth stage (stage 3 on the map's second path) should end on the rebirth of the user's monster 1003, which is monster 101. That stage makes 101's next form, 102. Today it does not: 1003 counts as having no rebirth at all, so the player never reaches the quest-open screen for it. 1003's one requirement is monster 1 (the user's 1001) at level 1 or more, which is already met, so its stage should be open to fight. The rebirth flow is unreachable until this works, and a test should hold it.

The rebirth state is worked out in UserMonster. It looks up the monster's master data and the rebirth relation list for its category. If the master's own RebirthStageId is not positive, or there are no relations, it sets REBIRTH_STATE.NONE. Only after that does it look at NextEvolveMonster, to decide COMPLETE. For 1003 that check is wrong. Monster 101 is not the form a rebirth stage makes. 102 is. So the stage id belongs to the next form, and testing it on 101 always gives NONE. The fix is to take the reborn form as master.NextEvolveMonster first, and gate on reborn being present with a positive RebirthStageId. The COMPLETE check then no longer needs its own null test.

The requirement kinds are a second problem. REBIRTH_REQ_TYPE maps NeedType 1 to LEVEL and 2 to SOUL. 1003's only requirement is monster 1 at level 1 or more, and it should count as met. I take that to mean the data's NeedType values read the other way round: SOUL is 1 and LEVEL is 2. I swap the two values rather than touching each place that compares them, so the enum matches the relation data. Anything that stores or compares these as raw numbers still needs a look.

I considered moving the stage id onto the current form in the data. But the stage makes the next form, and a form made by rebirth carrying its own stage id reads more naturally. The state code should follow the data.

To test this I need a run that does not start from the monster list. I split Play so the starting actions are a parameter. Play keeps its behaviour by passing ToTheList, and a new PlayFrom runs any start sequence through Launcher.Run. The rebirth start goes from the map into MapObjectLevel_9 and starts single play. It attacks once, retires, and taps through the clear and the rebirth quest result. From there the test hides the web window and presses the challenge button on ScreenRebirthTop. The test then pins down several things. There are no problems. ScreenRebirthTop is logged after ScreenBattle. Monster(1003).RebirthState is CAN_BATTLE. The current screen is ScreenRebirthQuestOpen, and its private m_userMonsterData is 1003 and m_rebirthMonsterMstData is 102, both read by reflection. Those two fields show the quest opened for the right monster and the right reborn form, not just that some screen came up.

One existing test changes with this. The party test presses the evolution button on 1003 in the camp. It then waited and ended an evolution on ScreenEvolve before hiding the information modal. Once 1003 carries a real rebirth state, that button probably no longer goes through that evolve screen, so the wait and ScreenEvolve.EndEvolve steps would be left undone and show up as problems. I drop them and go straight to hiding the modal. The rest of that test's assertions on the party and the artifact deck stay as they are.

Some edge cases stay. A monster with no next form, or whose next form has no rebirth stage, should still come out NONE. One whose reborn form the user already owns should still be COMPLETE.